When a new timestamp pair arrives whose target time is earlier than the last recorded pair's, the synchronizer extrapolates a target time that moves in the wrong direction. The estimate should advance from the last pair by the host time actually elapsed, so synchronized timestamps stay monotonic and accurate.

In the branch where currentPoint.TargetTime is less than d.LastTimeStampPair.TargetTime, the code builds the target time from the last pair's target time plus d.Offset plus a tick count. That tick count comes from a host-time difference divided by Stopwatch.Frequency and passed through FractionalTimeStamp and tsProvider.GetTargetTicks. Right now the difference is the last pair's host time minus the current host time. Since the current point is newer, that is usually negative, so the estimate lands behind the last pair's target time instead of ahead of it. The fix is to swap the operands to currentPoint.HostTime minus d.LastTimeStampPair.HostTime, which is the elapsed host time since the last pair.

I'm only changing the operand order and leaving the surrounding else branch alone. Edge cases: equal host times give zero elapsed time, and I should check whether FractionalTimeStamp and GetTargetTicks handle a negative value correctly if host times ever arrive out of order. A test should feed a pair whose target time regresses while host time advances, and assert that the result equals the last target time plus the offset plus the converted elapsed ticks.